The fire control has no way to say which kind of ammo a shot uses, though firing a bullet and launching a torpedo are separate actions. Shots need to carry an ammo type, with bullets as the default. The position delegates also need short comments saying what each one is for.

Today the FireControl file declares four delegates. The lock one takes a fish id. The fire, torpedo and rotate ones each take a single Vector3 nowPos. Nothing in the file names which ammo a shot uses. The only hint is that a separate torpedo delegate exists. I want an explicit ammo notion so the rest of the firing code can branch on it. That is a small public enum placed above the delegates, holding Bullet and Torpedo, with Bullet listed first so it is the default value.

I'm keeping the three position delegates as separate types rather than merging them into one. Their signatures match, but C# does not convert one delegate type into another, so a handler wired to the fire event can't be passed to the torpedo one by accident. The summary says this, and each delegate gets a short comment. Code that decides between fire and torpedo probably needs updating to read the new type, and that needs a look. A test should check that a default FireAmmoType is Bullet.